Each screenshot capture creates a new texture and sprite but never frees the previous ones, so memory grows with repeated captures. Saved PNG filenames also use a 12-hour clock, so a save in the morning and one twelve hours later can overwrite each other.

Right now the capture routine creates a fresh Texture2D for screenShot on every call, sized to the render texture. It then, probably, builds a sprite from it for imgKhunghinh. The old texture and sprite are never destroyed. Unity does not garbage-collect these native objects on its own, so each capture leaks until a scene unload or an explicit cleanup. I want to free the previous capture just before making the new one. I only do this when screenShot is non-null, so the first capture skips it. Destroying the existing sprite on imgKhunghinh together with the texture it probably wraps keeps them in step. I still need to confirm that imgKhunghinh.sprite was really made by this code and is not a shared asset. Destroying an asset-backed default sprite there would be wrong.

The save path formats the time with "hh", which is the 12-hour hour. An afternoon save then produces the same name as the morning save at the same clock time on the same date, and the later one silently overwrites the first. Switching to "HH" fixes that. The comment is still accurate that two saves within the same second share a file, and I am not changing that. A test should check that repeated captures leave no growing count of live textures. It should also check that saves twelve hours apart produce distinct filenames.